ExtCtrls's unit initialization runs the class constructors of the units it depends on before its own setup, but Dialogs is not among them. Now that the Dialogs unit has its own state that code may use, ExtCtrls should make sure Dialogs is initialized first, in the proper unit order.

The ExtCtrls static setup sets the DefaultInsets fields. It then loops over an array of unit types (System, Messages, Windows, SysUtils, Classes, Controls, Forms, Menus, Graphics, StdCtrls, Types, Variants, Themes, WinUtils, Consts) and calls RuntimeHelpers.RunClassConstructor on each before InitExtCtrls. That mimics Delphi's uses-clause initialization order. Dialogs is missing from the list. The Dialogs unit is growing real runtime pieces: a TOpenDialog.DoExecute that reads unit-level state such as ForceCurrentDirectory and the OpenOptions tables. So the unit is probably meant to be a dependency of ExtCtrls, and its class constructor must run before InitExtCtrls touches anything that might reach it.

The simplest fix is to put typeof(Dialogs) into the same array rather than call it separately. I place it after Variants and before Themes, which probably follows the uses order. RunClassConstructor is idempotent, so duplicates or cycles with units already initialized do no harm. A test should check that the Dialogs class constructor has run by the time InitExtCtrls executes.